The network diagnostics page does not handle a serial port on the first plug-in slot. When a controller such as the Micro850-24QWB has a DF1 serial driver configured on that slot, the port should appear as "Plug-in Slot 0 Serial Port". Choosing it should diagnose that slot's channel.

The existing tests cover the network page's counter refresh, but nothing covers a serial driver on a plug-in slot. My guess is that the code building the serial port list, or mapping the selected port type to a channel, leaves out the lowest slot. That could be a bound written as "greater than" `COMMSChannelID_UNIV_SLOT_MIN` where it should include that value. It could also be an index offset that skips the entry after the first. The fix belongs in that slot range check and the matching index-to-channel mapping. I don't want a special case just for slot 0. I still need to check how `CommonDiagnoseFunction.GetChannelId` derives its value from the chosen index.

The regression test loads the Micro850-24QWB with a `DF1ComDriverObject` on `COMMSChannelID_UNIV_SLOT_MIN` and builds a `NetworkDiagnoseViewModel`. It then calls `ChangePortTypeIndex(1)`. The test should pin down two things. First, `SerialPortTypeItems[1]` reads exactly "Plug-in Slot 0 Serial Port". Second, `GetChannelId()` returns the slot-min channel, so the label and the diagnosed channel match.